The trophy list popup hard-codes two values that belong to the game as a whole: the snap-scroll duration (0.15 s) and the number of trophies (19). If either changes in the shared game settings, this popup quietly drifts out of sync, for example scrolling at a different speed from other lists or labelling the wrong number of trophies. It should take both values from the shared settings so one edit applies everywhere. Several local names here also ignore the project's prefix convention or say little about their purpose, and should be made consistent.

The popup has three spots that need attention. Its init routine declares a local `iNum` only to pass 0 to `SetNum` on the scroll bar. The drag-release logic computes `footRest`, the remainder of the distance from `m_vLeft` modulo `SCROLL_INTERVAL`, and uses it to decide whether the drag went far enough to snap. It then sets `m_fScrollSpeed` so the snap to `m_vTarget` takes a literal 0.15 s. Finally, the trophy setup loop runs a literal 19 times and, for each trophy, writes the count from `GameSetting.instance.TrophyData` into the text and darkens the sprite when the count is zero.

The literals are the real problem. Both facts are owned by the game rather than by this popup. The comment already admits that exactly 19 children and at least 19 data entries are assumed. `GameSetting` already holds `SCROLL_MOVETIME` and `MAXTHROPY`; the odd spelling of the second is its existing name, so I will use it as it is and not rename it. I will replace 0.15f and 19 with these two constants. Before I do, I still need to check that `SCROLL_MOVETIME` is a non-zero float, since it becomes a divisor, and that `MAXTHROPY` is 19 today. If either value differs, this change alters behaviour rather than just tidying, and I want to know that first. I will also keep the surrounding comments accurate: the "about 0.15 s" wording should either follow the constant or stop quoting a number.

I considered passing these values in through the inspector, or reading the length of `TrophyData` instead of a constant. The inspector option would create a second source of truth. Using the array length would hide a mismatch between the data and the scene's `TrophyN` children, and `FindChild` returns null for a missing child, so the next `.gameObject` call would fail loudly anyway. Sharing the constant keeps one definition and matches what the rest of the game probably uses.

The renames come along because I am already touching these lines. `footRest` becomes `fDist`, `stay` becomes `bArrived`, `ScoreState` becomes `arrTrophyCount`, and `ScoreObj` becomes `objTrophy`. These follow the `m_f`/`m_b`/`m_obj` prefix style used elsewhere in the class, and they describe what each value holds: `stay` was really true when the list had passed its target, and the array holds trophy counts, not score state. I will inline the `iNum` temporary; `SendMessage` still receives a boxed int 0, so `SetNum` sees the same argument. None of these are fields, so no serialized data or scene reference depends on the names.

Edge cases: if `MAXTHROPY` ever exceeds the number of children or the length of `TrophyData`, setup will fail just as it would have with 19, so the constraint stays in force. A zero `SCROLL_MOVETIME` would make the speed infinite or NaN. A test should check that a release snap finishes in about `SCROLL_MOVETIME` seconds from several drag offsets, and that it clamps onto the target without overshooting under a large frame time. It should also check that every trophy's text reads "x" plus its count, and that only zero-count trophies are darkened.